Detecting the client protocol for a Windows session sometimes yields a wrong or unrecognised value. This happens because the value returned for the protocol-type query is read at the wrong width. Session classification (console vs. remote) must be reliable, since service behaviour depends on it.

GetProtocolType calls QuerySessionInformationInt32, which asks WTSQuerySessionInformationW for WTSClientProtocolType and reads the returned buffer with Marshal.ReadInt32. For this info class the API returns a USHORT, so the buffer holds only two meaningful bytes. Reading four bytes pulls in whatever follows in the allocation. When those upper bytes are nonzero, the result matches none of the ClientProtocol cases in the switch, and the session is misclassified. The fix is to read 16 bits with Marshal.ReadInt16.

The helper name currently says Int32, so I rename it to QuerySessionInformationInt16 and update the call in GetProtocolType, which is probably its only caller; that's worth a quick search. The return type can stay int, because the protocol values are small and widening a short loses nothing. The existing comment about reading 32 bits is wrong and needs updating. A test should check that a buffer with garbage in bytes 2–3 still maps Console correctly. It should also check that unknown values still reach the default arm.